The MelriDex "Root Folder" browse setting names an edit mode that doesn't match the modes the connector settings API defines. Other connectors have the same mismatch. Each setting should use a defined mode so connectors build and behave the same way. Root Folder must stay read-only and be set only by browsing.

Right now `SettingDefinitions` registers `ROOT_FOLDER` as a browse setting with `ConnectorEditModes.AlwaysReadOnly` and a dots button, and hooks `OnSettingBrowsing` so the path comes from the browse form. Across the connectors, edit-mode and validation names are being moved to one set: `ReadOnly`, `None`, and `None` for text validations. `AlwaysReadOnly` is probably not part of that set. Before relying on that, I still need to check the enum itself.

The intent here is clearly read-only, so `ReadOnly` is the right target. `None` would follow the pattern used for the editable settings elsewhere, but it would let users type an arbitrary root path and skip the browse flow. One edge case needs checking: whether `AlwaysReadOnly` once meant something stricter than `ReadOnly`, such as read-only even after browsing. The hidden `BROWSE_FORM_POSITION` text setting and the browsing hook are untouched. A test should pin down that `ROOT_FOLDER` is registered as read-only with the dots button, and that `BROWSE_FORM_POSITION` stays invisible.